Clearing an INI config through UIniCfg does not work reliably. ClearAllSection leaves every section in the file. With the cache turned on, ClearSection can also fail: keys of the cleared section still read back from the cache, and they get written to the file again on FlushCache. Both methods should actually remove the sections from the file and drop any cached values for them. Callers that reset a configuration then really start from empty.

Right now ClearAllSection calls SetValue(null, null, null). That hands a null section to WritePrivateProfileString, which only flushes the system's buffer and deletes nothing. ClearSection calls SetValue(Section, null, null). It relies on a null key making the API drop the whole section. But SetValue goes through the cache when caching is on, so the clear is mixed up with cached state. Entries for that section that are still in _cache outlive the clear. They are served by later reads and written back by FlushCache.

My plan is for ClearSection to work in two steps. First it drops every cache entry whose section part (Item1 of the key) matches, compared case-insensitively because INI section names are case-insensitive. I take the matching keys into a list before removing them, so the dictionary is not changed while it is being enumerated. Then it writes the section-deleting call straight to the file, bypassing SetValue. ClearAllSection then loops over GetAllSesstions and calls ClearSection on each name, instead of trying a single global call that the API does not support. One point needs a look: whether GetAllSesstions sees sections that so far live only in the cache. If it does not, those sections would be missed. While I am in this code I also correct the P/Invoke return types from long to int, since these kernel32 functions return 32-bit values.

A test should cover the cached case: set keys in two sections, clear one, flush, and assert that only the other section is left in the file and that the cached instance returns the default for the cleared key. It should also check that ClearAllSection on a plain instance leaves every section reading back its default.